The surgery form's pickers filter staff and diagnosis items with bare magic numbers: 1 for the employee type and 3 for the diagnosis category. Readers cannot tell what these mean. The filters should say plainly that they mean doctors and surgical items, and they should keep their current behaviour.

Today the form sets up two employee combo grids, txtOpDoc for the operating doctor and txtAnesDoc for the anesthetist, through ComboxGridHelper.SetEmpCoGrid. Each one sets arg.EmpType = 1. The txtItem search builds a DictDiag.ArgSearch with Category = 3. Nothing at these call sites says what 1 or 3 stand for. If the numbering ever moves, these filters go wrong without any error.

I'll use named enum members, EmEmpType.医生 and His.Com.BaseInfo.EmDiagCategory.手术, and cast them to int, because EmpType and Category are probably int properties. The enums have to exist with those members, and their values must be 1 and 3. If they aren't, behaviour changes quietly, so I need to check the enum definitions before relying on the cast. A test should confirm that the operating-doctor and anesthetist lists still show only doctors, and that the item search still returns surgical entries with the same results.